The invitation status type is changing: its Pending, Accepted and Expired values are being renamed to an all-caps form, while TargetedUserAlreadyMember and Cancelled keep their names. The invitation list row view models still use the old names and will no longer build. They should build again, and every status should keep exactly the resend, cancel-reminder and info button visibility it has today.

In this row view model, ShouldShowResendButton is true only when invitation.Status is Pending. ShouldShowReminderCancelButton also needs Pending, plus HasReminderScheduled set and IsReminderCanceled clear. ShouldShowInfoButton is hidden for Accepted and TargetedUserAlreadyMember. The admin invitations row has the same Pending checks, but it hides the info button for Expired and Cancelled instead. That difference looks deliberate from the comments, so I keep both rules as they are and only follow the rename. I could add aliases with the old names to the status type, but that would give each value two names and invite drift. So I update every comparison to the new member names instead.

Only three members change. TargetedUserAlreadyMember and Cancelled are used as they are, so the casing of the type stays mixed, probably to match another source. Other places probably still compare against the old names, such as the invitation detail screens and filters, so I need to search the whole solution for them. A test should check, for each status, the three visibility flags in both row view models. Where a status comes from a server response, it should also check that the value is mapped to the expected member.